The farm's touch controls miss three behaviours. When the camera switches levels, the up and down arrows only show and hide; they should also trade screen positions each switch. The background swipe has no way to treat a vertical swipe as horizontal, so a layout that wants "up" to mean "right" cannot use it. Touchable objects also have no press-and-hold action that a quick tap leaves alone. Each should work and be covered by the existing farm camera test.

The farm camera test clicks UpButton, runs the engine and checks that the camera reaches y = 7, that DownButton is shown and that UpButton is hidden. That pins down visibility but not placement. I want the arrows to trade places on each switch, so the test will first move DownButton well away (y = -100) and then expect it at y = 0 after the click, where UpButton probably sat. I still need to check how the camera script toggles the arrows today, because the swap has to happen in that same switch path so it occurs exactly once per switch.

For the background, the TouchBackground component needs an option that rotates how a swipe is read, so that "up" counts as "right". The option must apply to the dominant axis rather than to raw deltas. A drag of -20, 200 is mostly upward with a slight leftward drift, and with the option on it must report "not left", meaning right. The test subscribes to the horizontal-gesture callback and asserts false. The drift is the edge case worth pinning, because a naive mapping could let the small leftward component decide the result.

Long press should reach any object on the touch layer (layer 8) that has a collider and a LongPress method, sent as a message so no new interface is needed. A quick click followed by half a second must not fire it. A press held for half a second and then released must fire it exactly once. I'll place the test object under the camera with a deep box collider so the ray hits it.